The sync service breaks in several places during a full sync. A device with no stores crashes before syncing even starts. Downloaded attachments and PL_TB rows are checked against the wrong ID of their parent PL. Clearing a previous extract folder fails when the folder still has files. A connection error during download is recorded, but processing carries on anyway. One status column is always stored as empty instead of its real value. All of these should work so that syncing finishes reliably with correct data.

When building the store list, the code always strips the last character of `idFilialenString`. With no stores the string is empty, so `Remove(-1, 1)` throws. I'll only strip the comma and call `GetChecklistNumberWithDateByStoreIds` when the string is non-empty. That way a storeless device just sends no checklist dates. Adding a store guard earlier would also work, but it would change the rest of that branch. When testing, a storeless sync must get past this point.

In the table loop, `zuEnfernendeIdPls` collects IDs that are later used to filter PLAnhang and PL_TB rows through IDPL. The loop adds `pl.ID`, but those rows probably refer to the server ID, so I'll switch to `pl.IdServer`. I still need to confirm that IDPL holds server IDs everywhere that list is read.

The extract directory is deleted with plain `Directory.Delete`, which throws if the folder has contents. Left-over files from an earlier run are exactly the normal case, so the delete must be recursive. In the download `catch`, the code sets `ConnectionError` and then falls through into later processing. Returning `result` there stops that, and the `finally` block still runs for cleanup. Finally, in the column mapping, one `else` branch sets the property to null even though `valueStatus` is available; it should assign `valueStatus`. Tests should cover a non-empty extract folder, a failing download that returns early with the error set, and a row whose status survives mapping.